The card-pack achievement counting in CardManager relies on bare numbers for card level and pack size. That makes it hard to tell which pack a branch counts, and easy to mismatch a call with the checks. The existing named card-level and pack-amount values should be used there, while the counters for each pack stay exactly as they are today.

Right now the retry path calls AchievementsCount(_cardArray, 1, 1). Inside AchievementsCount, the branches compare cardLevel against 1 or 2 and cardAmount against 1 or 5 to choose between the "1x1CardPackCnt", "1x5CardPackCnt", "2x1CardPackCnt" and "2x5CardPackCnt" keys. Nothing says that level 1 means a normal pack or that level 2 means a rare one. I want to use CardLevel.Normal, CardLevel.Rare and CardPackCardAmount.Single in both the call and the comparisons. The reader then sees the meaning directly, and the call site and the checks share one source of truth.

This only stays a pure rename if CardLevel.Normal is 1, Rare is 2 and Single is 1. I need to confirm those values, and also confirm they compare cleanly with the parameter types. The five-card branches keep the literal 5 for now, because I'm not sure a matching named amount exists. That is worth checking separately. A test should drive each level and amount combination and assert that the right PlayerPref key increments, including the retry path landing on "1x1CardPackCnt".